The camera roll driven by the target's sideways position maxes out too early. It reaches the full roll angle when the target is only halfway to the configured amplitude, and then stays stuck there. The roll should grow evenly across the whole range from minus to plus MaxTargetAmplitude, so the full MaxRollAngle lines up with the amplitude that was set. This matters for both the local-position and world-position modes.

Right now `normalizedValue` is the clamped x plus half of `MaxTargetAmplitude`, divided by `MaxTargetAmplitude`. The centre point comes out right: x = 0 gives 0.5, so there is no roll. The ends do not. x = -MaxTargetAmplitude gives -0.5 and x = +MaxTargetAmplitude gives 1.5. `Mathf.Lerp` clamps its t to the 0 to 1 range, so the roll already saturates at ±MaxTargetAmplitude/2. The outer half of the range has no effect, and the slope near the centre is twice what it should be. The correct mapping from [-A, A] onto [0, 1] is (x + A) / (2A).

The same formula appears in both the `UseLocalPosition` branch and the world-position branch, so I fix both the same way. I could replace it with `Mathf.InverseLerp` or merge the two branches. I keep the explicit arithmetic to stay close to the existing code. A zero `MaxTargetAmplitude` still divides by zero, as it does now.

A test should check x = -A, 0, A/2 and A. These should give -MaxRollAngle, 0, half of MaxRollAngle and MaxRollAngle. It should also check that values beyond A stay at MaxRollAngle, and it should cover both modes.